The Bixolon label printer declarations send some string arguments to bxllib.dll without saying how they should be marshalled. Today that relies on the default behaviour of `Declare`. That is fragile, and it reads oddly next to the wide-string variant described in the same module. Printer names, 1D barcode data, and TrueType font names and text should reach the native library as plain null-terminated narrow C strings under every runtime we build for. The intent should be explicit, so that labels print with the right font and barcode content, and the Bixolon path matches the TSC and EDB printer declarations.

The Bixolon prototypes in modBixolon are plain `Declare Function` statements against bxllib.dll. `ConnectPrinter` takes `szPrinterName`, `Print1DBarcode` takes `pData`, and `PrintTrueFont` takes `strFontName` and `strText`. All are passed `ByVal ... As String` with no marshalling attribute. The native side expects `char*`, judging by the `sz`/`p` prefixes and the comment block that describes a same-named DLL entry used with LPWStr for wide text. Right now, whether these arguments arrive as narrow ANSI strings depends on how the VB compiler and the runtime treat an undecorated `Declare`. Nothing in the declaration states it.

The cause is that implicit default. It is easy to misread, and it is easy to break if someone adds a charset modifier, moves the code, or changes target frameworks. It is also inconsistent with the wide variant right next to it, which is explicit. When the string arrives in the wrong width, the DLL sees only the first character, or garbage. The printer then fails to open, or barcodes and fonts come out wrong.

I'll annotate each string parameter with `MarshalAs(UnmanagedType.LPStr)` rather than add `Ansi` to the `Declare` line. The per-parameter attribute is what the other printer wrappers use (the TSC `tsclib.dll` declarations and `EDBInker`). It sits right beside the argument, so anyone comparing it with the LPWStr declaration sees the contrast at once. A `Declare Ansi` modifier would work for ByVal strings, but it would leave the narrow and wide declarations looking structurally different for no reason. Rewriting everything as `DllImport` would be a larger change than the problem needs. The non-string parameters and return types stay as they are.

`PrintDeviceFont` also has a `szText As String` parameter. I'm leaving it alone this time, but it is probably worth a follow-up look for consistency. `PrintTrueFont` keeps its optional `bDataCompression` defaulting to False, and the attribute goes only on the two string parameters. The unqualified `MarshalAs` requires `System.Runtime.InteropServices` to be imported in this file. The LPWStr declaration probably already relies on that import, but I should confirm it before building. In the TSC wrapper, several parameters move from `ByRef` to `ByVal` at the same time. Call sites there need a check that nothing depends on getting a value back through those strings.

One edge case is text containing Korean or other characters outside the system ANSI code page. LPStr converts through that code page, so unmappable characters degrade. That is why the wide variant exists, and callers needing such text should keep using it. Empty strings and Nothing should still marshal as an empty string and a null pointer, as they would for any LPStr argument.

For testing, I would pin down that `ConnectPrinter` with a real printer name succeeds. A `Print1DBarcode` call with alphanumeric data should produce a scannable barcode whose human-readable line matches the input. `PrintTrueFont` with a named font and ASCII text should render in that font. Ideally a small native stub exporting the same signatures would record the received bytes, to prove they are single-byte and null-terminated.